The scene code doesn't build. The partial declarations of ContextScene<T> name their volume constraint in a way that resolves to the wrong thing inside the Diva.Scene namespace, and DisableSpline checks the handle's kind against an enum value that doesn't exist. The handle now carries a RenderResourceType. I want every partial to agree on the constraint and DisableSpline to use the same volume-only check the tracker methods use, so that Surface and PointCloud handles are still refused. This file also carries a long tail of imports it no longer needs, and those should go.

This partial declares `ContextScene<T> where T : Volume.Volume`. Because the code sits inside namespace Diva.Scene, and a Diva.Scene.Volume namespace exists, `Volume` probably binds to that nested namespace rather than to Diva.Volume. The constraint then points at a type that isn't there. Partial declarations of a generic class must also state identical constraints, and the other partials are moving to `Diva.Volume.Volume`. This file has to match them exactly, or the compiler rejects the class.

The second break is in DisableSpline. It compares `volume._type` against `Volume.VolumeType.Volume`. The handle's `_type` field is a RenderResourceType, so the comparison has no valid enum behind it. EnableTracker and DisableTracker in another partial are switching to `RenderResourceType.Volume`, and GetMeasureInstance now switches on Volume, Surface and PointCloud. I'll use that same value here so the guard reads the same everywhere: anything that isn't a volume handle returns -1 before we index `_render_volumes`.

I could fix the name with a using alias or a `global::` prefix instead of writing `Diva.Volume.Volume` out in full. The fully qualified form is what the other partials use, though, and sharing one spelling keeps the constraint lines trivially comparable across files.

The long list of imports looks unused in this file: Ookii.Dialogs, the loader, telepointer, cutaway, render, lens, MPR, snapshot, anchor, options, limiters, NextGenIO and so on. I'll drop them, keeping Dicom, Valve.VR, the measure, interact, film and indicator-arrow namespaces, System and System.Linq. I still need to confirm that nothing further down the file depends on a removed import, and a compile will show that.

A test should check three things. The whole scene class compiles with all partials agreeing. DisableSpline returns -1 for Surface and PointCloud handles. A Volume handle gets past the guard into the normal path.